The comparison and copy overrides on the geometry editables (IsSimilar, Equalise, Replace) each call the cast argument by a different name: tempOther in some classes, a bare o in others, and between in the edge-reference class. It is confusing to read and easy to get wrong when the classes are compared side by side. I want one consistent name for the typed "other" object across these overrides, with no change to what they do.

In OrientedEdge, IsSimilar, Equalise and Replace each pattern-match inOther into a local called tempOther. IsSimilar then compares the edge with Editable.AreSimilar, checks isReversed, and defers to base.IsSimilar. Equalise assigns Edge and IsReversed through their properties when they differ by reference or value. Replace forwards to base.Replace. CurveEdge follows the same pattern with the same name. CurveBoundedSurface uses o after an as-cast and a null check, and EdgeReference uses between. The "temp" prefix suggests a throwaway value, but this is the main operand of each method. "between" reads oddly, and "o" is terse. I am settling on other, which reads naturally next to this in every comparison.

This is a pure rename, so the work is mechanical. I keep each class's existing style: the is-pattern with a declared variable where it already appears, and the as-cast plus null check elsewhere. Converting styles would make review harder. I have to catch every use inside each method, including the argument passed to the base call, so no stale name survives. The new name must not shadow a field or parameter called other, and the compiler will flag a clash with a parameter but not with a field. Other geometry classes probably share the pattern and need the same pass. There is no new behaviour to test. The existing tests for similarity, equalisation and replacement should still pass unchanged.